In the OD5000Cli scheduler's response-timeout path, a local variable named `auto_unregist_when_schedule_only` holds a value that means the opposite: true re-arms the request. The name misleads anyone maintaining this path. It should read naturally, with no change in behaviour.

In the timeout branch, the flag starts as `!o.send_once`. If `o.wait_for_response` is set, it is overwritten by the bool that `err_callback` returns through `mainform.Invoke`. When the flag is true, `o.sent_flag` is cleared so the request goes out again. The comment above the branch already says true re-arms and false removes. The name `auto_unregist_when_schedule_only` suggests true unregisters, which is backwards, and anyone reading the callback contract could invert it. I'll rename it to `rearm`. That matches the comment and makes the `if` read as plain English.

Inverting the logic so the old name becomes correct would also work. I'm not doing it because it touches the condition and the initial value, and that risks changing behaviour for a pure clarity fix. Nothing else references this local. A test should check both sides: a repeating request with no wait gets `sent_flag` reset, a one-shot does not, and with `wait_for_response` set the callback's true or false decides.